ConfigAndPathTests and MachineTests each carry their own copy of the same per-test setup: a random folder under the temp path, a reset of the test registry, creating the folder in the constructor, and deleting it recursively in Dispose. The two copies can drift apart, and every new test class that needs a scratch folder and a clean registry would have to copy the setup a third time. I want this setup to live in one shared place so all such test classes use it. Each test must still get its own fresh folder and an empty registry.

Today ConfigAndPathTests implements IDisposable itself. It keeps a private readonly _folder, built from Path.GetTempPath() and Path.GetRandomFileName(). Its constructor calls TestRegistry.Reset() and Directory.CreateDirectory(_folder), and Dispose deletes the folder recursively. MachineTests does exactly the same and also sets the WINDIR environment variable to its folder. Every test in both classes reads _folder to write config files, to fill registry values, or to build the paths it expects.

xUnit makes a new instance of the class for each test and calls Dispose afterwards. That means the field initializer, constructor and Dispose together are the per-test setup and teardown, and this part can be lifted into an abstract base class. It will hold a protected readonly Folder with the same initializer, a protected constructor that resets the registry and creates the folder, and a public Dispose that deletes it. The obvious home is the file that already holds TestRegistry, because the base class depends on TestRegistry.Reset. That file will need a using for System.IO. I prefer a base class over an xUnit class fixture here. A class fixture is shared across all tests in a class, so the tests would no longer each get their own folder and a freshly reset registry.

Order of construction matters. In C# the base constructor runs before the derived constructor's body, and field initializers run before either. So Folder is assigned, the registry is reset and the directory exists by the time MachineTests' own constructor sets WINDIR to Folder. MachineTests keeps a constructor, and only that environment line stays in it. ConfigAndPathTests has nothing extra to do, so its constructor and Dispose go away entirely and it just derives from the base. Dispose in the base is not virtual, and neither subclass needs more cleanup, so that is fine for now. MachineTests does not undo its WINDIR change today, and this refactor leaves that as it is.

Next comes the rename. _folder becomes Folder in every test. In ConfigAndPathTests that covers WriteConfig calls, the FindConfigFile calls, the registry values for CurrentInstallationPath and PIHOME, and the expected strings such as Folder + @"\" and Folder + @"\AF\". In MachineTests it covers the pipc.ini writes and the folder for each Excel version in InstallExcel. The private WriteConfig helper in ConfigAndPathTests takes the folder as a parameter, so it needs no change. Any other test class that copies this pattern probably needs a look too.

The using directives at the top of ConfigAndPathTests may now include some that are no longer needed. Path and Directory are still used, and NullReferenceException still comes from System, so I would leave them alone. Each test's behaviour should be the same: a random path per test, and registry reset before the test body.

There is no new behaviour for a test to check. The existing tests are the check. FindConfigFileErrors still expects FindConfigFile(Folder) to return null for a fresh empty folder, and FindConfigFilePre26() to return null after the reset. Pre26RegistryValuesFindTheConfigFile and PIHome64PathGivesInstallationPath still show that the folder exists and that registry values set in one test body are read back. If any of these fail, or state leaks from one test into another, the shared setup has changed something.